The WedgeSet probe forms carry redundant conversions and casts. One example is wrapping checkBoxFocus.Checked, which is already a bool, in Convert.ToBoolean. These add noise and hide the real types. Tidy the single-element form so that it reads plainly and behaves exactly as it does now.

In the single-element form, GenProperty builds a SingleElementProperty from the text box, the numeric up-downs and the focus checkbox. The focus-checkbox handler writes IsFocus back into m_PropertyList[index]. Both places pass checkBoxFocus.Checked through Convert.ToBoolean. CheckBox.Checked is already a bool, so that call does nothing and only suggests the value might be some other type. I am dropping the wrapper in both spots and passing the property directly.

I'm keeping Convert.ToDouble on the NumericUpDown values. They are decimal and the constructor takes doubles, so that conversion is real. Behaviour should not change at all. The same values reach the constructor and the list entry, and nothing is written when the index guard returns early. The same kind of cleanup goes into the sibling forms: decimal casts on integer counts and inlined path temporaries. No test needs to change. A quick check that toggling focus still updates IsFocus and that GenProperty still carries the checkbox state is enough.